Lines classified as "other" text, such as a "(solo)" annotation, sometimes end up as lyrics with surrounding whitespace and the wrapping characters still attached. This happens when the line has a time tag in front, like "[00:30.00] (solo)". They should come out clean, the same as chord lines do. That way labels and lyric lists show just the text, whether we step forward or backward through the sheet.

For the NoteTypes.Other case, the code calls only Trim(TrimChar) on the raw line. This happens in three places: when filling lcl.PrimaryNoteLabels, when adding to noteInfo.Lyrics while looking forward, and when adding to noteInfo.Lyrics while looking back. TrimChar only strips its own characters from the very ends. If any whitespace sits outside them, the trim stops right there and leaves both the whitespace and the wrapping characters. That probably includes a space left behind once a time tag is split off. The chord branch already does Trim().Trim(TrimChar), so I'll use that same order for Other instead of adding whitespace to TrimChar, which the other branches share.

All three call sites have to change together. Otherwise the primary label and the next/previous lyric lists disagree about the same line. The stepping test should use a line with a time tag in front, "[00:30.00] (solo)", and check that moving forward and then back still reads every line correctly. It should also check that the Other text comes out trimmed in both directions.